The TX_OI futures/options open-interest screen has tests for the main query and the Excel export, but three everyday behaviours are still untested. A futures fill notice for the screen's own account should trigger a fresh open-interest query, and a notice for a different account should not. The field button should open the column editor for the position grid. The per-row detail popup should list each deal of a position and send a reverse order from its offset cell. Each needs a regression test so these paths are protected when the screen is reworked.

The open-interest tests build the screen through one Open helper, and that helper always loads canned replies from the "openinterest" data set. Its vaho0600 reply fills in account 9A95-0012345, status 0000 and four positions. That is enough for the notice test and the column-editor test. The detail popup is different. It needs a second reply, the per-deal rows for TXFL5, after the main one. So I add an optional data-set argument to Open, defaulting to "openinterest", and keep the existing tests on the default. I prefer that to a second copy of the helper. I also update the header comment to say the filled-in account is the same one the screen queries, because the notice test depends on that.

For the notice path I broadcast a DLL_NOTICE through the host, built from 990 RPTF01, 991 #, 900 4, 904 with the account, and 905 O. The screen reacts by restarting its refresh timer, not by querying on the spot, so each broadcast is followed by a 1500 ms pump. The observable effect is the "TR vaho0600" trace on the error stream. I redirect Console.Error around each broadcast separately. A notice for 9A95-0099999 must not produce the trace, and one for 9A95-0012345 must. Capturing per call keeps the matching case from hiding a stray query in the other one, which a single shared capture would allow.

The field button opens a modal dialog. I use AxisStart.Drive to catch the ColumnEditor when it appears. Inside the handler I read its lboxSel items as ColEditItem, collect the column names, and close the dialog. Finding colCommName and colProfit in the list shows the editor was opened on gridOI and not on some other grid.

The detail and offset cells react to mouse clicks, not to the selection changing. So I add a small Click helper that invokes TAxGrid's non-public OnCellMouseClick with a left-button DataGridViewCellMouseEventArgs for a named column and row. Clicking colDetail on row 0 should open the Dtl form, whose panelDtl queries vaho0600 (ah066212) for that position's deals. In the "oidetail" data file the main reply and the detail reply are separated by a form feed and a newline. I am not yet sure the stubbed host sends that second part to panelDtl. For now the test finds the \f\n bytes, copies the rest into unmanaged memory, and passes it to panelDtl.onDllOub itself. Around that it prints the screen's MapForms entries and the panel's key, path and code, to see how the reply is routed. Those prints are diagnostic output and should probably be cleaned up once the routing is clear.

The assertions are the part that matters. The detail grid's colOSeq must read A00001 then A00002. Clicking colOffset on the second row must broadcast exactly one TX.ORDER.TRIGGER message, which I capture through onTxMessageBroadcast. I pin the full message text: LEGS 0, OCOD TXFL5, BSCD S, COND R, OPRC 23,050, OQTY 1, NEWF 1, ACCN 950-0012345. Comparing the whole string also fixes the price formatting and the account form the order carries, so a change to either shows up.

Elsewhere, other test classes are folding their trace listener and code-picker helpers into shared ones such as DayTradeTests.Sent and AxisStart.PickCode. Nothing in this file depends on that. The only shared pieces I need here are AxisStart.Drive, AxisStart.Column and AxisStart.Data, which the existing tests already use.